The daily-report export on the template screen does nothing useful yet. The form lets the user pick a date range, tick weather, site-condition and status values, type free text and choose report columns, but generating the Excel file produces no workbook. I want it to write the project's daily reports that match those choices to an .xls in the user's folder under C:\BarList, with translated headers and values, ordered by report date. It should then show the file in Explorer and remember which columns were ticked. Project leaders need this to hand in their site reports.

At load, the form fills the weather, site-condition and status panels with Load_combo. It then builds the column checkboxes with Load_column from a query held in a local string. That query joins t_template_daily_report to t_templates for the chosen @projectID and ends in LIMIT 1. Each column alias, such as lblNewProjectName, lbWeather or lblDay, is the key of that column's caption in rptLanguageKeys. The background worker's DoWork calls generateExcel, but the form gives that method no body, so the button has nothing to run.

That query already names every column the export needs, and its aliases already tie each column to a header text. Rather than write a second query that could drift from the checkboxes, I'll lift the string to a field without the LIMIT. The load code appends " LIMIT 1" itself. The export appends the date range, the filters, the free-text condition and "order by date(dr.reportDate)" after the where clause, and the LIMIT could not sit in front of those. I compare with date(dr.reportDate) between @fromDate and @toDate, both formatted yyyy-MM-dd, so the time part of a stored date does not drop rows on the last day.

For the checkbox groups, a small helper reads getSelctedKeys for a panel and returns " and column in (ids)", or an empty string when nothing is ticked, so an untouched group does not filter. The keys are the lookup ids that Load_combo put there. Free text is passed as @freeText against a concatenation of remarks, tools_remark, done_today, leaderComments and natureOfExceptions. Each field is wrapped in ifnull, so one null field does not make the whole string null and hide the row. The condition is added only when the trimmed text is not empty.

For writing, I use one header row from rptLanguageKeys for the ticked keys, then one row per reader record in the same key order. Status, weather and site conditions are stored as lookup ids, so they go through templateLookupDic, which the projects form fills. An id missing from it is written as it is. lblDay comes out as "day" plus strftime('%w'), which is itself a key into rptLanguageKeys. The file goes to pdfDir plus the user name, and the folder is created if needed. The name is "Template", the project id and today's ddMMyyyy date, saved as xlWorkbookNormal. Then Explorer opens with the file selected, and a failure there is ignored. I close the connection in the catch if it is still open and show the message. LogWriter is started once, guarded by LogWriterFlag. The ticked column keys go, comma-joined, into Properties.Settings.Default.reportColumns.

Other parts have to change along with this. reportColumns has to exist in the settings, and probably Load_column should use it to pre-tick boxes; that still needs a look. The log connection string in the same form currently has the server, user and password written in. I'll build it from the server, user and pass settings instead, so those settings have to exist too. System.IO and System.Threading.Tasks are needed for Path, Directory and Task. generateExcel reads the panels, txtFreeText and the date pickers from the worker thread, so I should check that this is acceptable here.

Tests should pin down several things. With no boxes ticked, the query gets no "in" clause. Reports dated on the from and to days are both included. Free text found in any one of the five fields keeps the row, even when other fields are null. Lookup ids and day numbers come out as translated text. The header order matches the ticked columns. Saving the file twice on the same day also needs checking, since the name repeats.